The leaderboard-place unlock condition never works. Nothing records the player's place on the leaderboard, and an unset place reads as 0, which looks like first place. Tests have to fake the place by writing the raw preference.

Wanted: the player's real leaderboard place is recorded. A player who has never been placed counts as outside the top 100, and a player who really ranks meets the rank-fish condition.

Right now TaskFinishDB.GetRankList reads RankListKey with no default, so a fresh profile reports 0, and no setter ever writes that key. The shop and menu tests work around this by writing 100 into RankListKey directly before they run. The other counters in this class all accumulate: each Set adds its argument to the stored value. A leaderboard place is a position, not a running total, so adding to it would make no sense. I'll add a SetRankList that stores the place as given, and make the getter default to 100 so an unranked player reads as outside the top 100. I'll also update the class summary to say this one setter differs from the rest.

Other work follows from this. The code that reports scores probably needs to call SetRankList once the place is known. With the default in place, the tests can drop their manual RankListKey writes. The test setup should also clear the fake score store between tests. The menu test should pin down two things. First, a score reported from GameOver shows up on the leaderboard. Second, afterwards GetRankList equals 1 and fish 8 appears in CanGetFishDB, where it was absent before.